Across the acquisition code, the device wait timeout is a bare literal, written as 10000 or 0x2710, repeated at every queue-idle wait and synchronous parameter read. Tuning it means hunting down every copy. The timeout should be defined in one place and used consistently so the waits cannot drift apart.

In this method the laser pulse loop polls laserPulseInProgressParam through SynchronousGetValue(10000) until the device reports false. At the end, DeviceQueueManager.WaitForQueueIdle(10000) waits for the control and peripheral queues. The same 10000 ms figure shows up in many other acquisition classes, sometimes in hex as 0x2710, which makes it hard to spot and easy to change in one place but not another. I'll route both calls here through AcquisitionTimeoutConstant.WaitForDevicesTimeoutInMilliseconds, and do the same in the other call sites. That one name gives the intent. A per-method parameter or a config value would spread the choice around even further.

The constant has to hold the same 10000 ms so nothing changes in behaviour. The comment here that says each poll blocks "up to 10 s" is still correct as long as it does. Files that reference the constant without already importing its namespace need a using BelleRo.Globals. This one probably needs it too, so I still need to check its usings. A test only has to pin the constant's value at 10000 so a later edit is a deliberate choice.